When saving a new sale, the cash-flow entry (SA_CASHFLOW) can fail, for example on a network drop. Today the failure is ignored: the sale stays half-posted and the user is never told. The failed save should be fully undone, with a message shown and the lines left on screen so the user can save again.

In the new-sale branch I call InsTransaction and keep its result in execSucceed. I then call InsTblAcctrans to write the cash-flow entry and throw away its boolean result. If that second write fails, the stock quantities and transaction rows already written for transNum stay in the database with no matching accounting entry, and the screen acts as if the save worked. So I check the return value. On false I undo everything tied to transNum using the cleanup calls the code already has: RollBackSaleQty and DeleteOldStkTran on BOtblTransaction, RollbackStockExpSaleWs on BOtblAccTrans, and cAccount.DeleteOldStkTran. The user then sees the existing network-check message.

I return early so the grid is not cleared and the user can simply press save again. I am not sure these rollback helpers cope with rows that were only partly posted. I still need to look at what InsTblAcctrans commits before it fails. A test should force InsTblAcctrans to fail and then check that stock quantities match the pre-save values, that no rows are left for transNum, and that the lines are still on screen.